The updater opens the HKLM "Windows NT\CurrentVersion\Windows" key to raise the GDI and USER process handle quotas, but it never releases the key handle. That handle stays open for the rest of the updater's life. The key should be closed once the values are written, whether or not the writes succeed.

Right now the code calls HKLM.OpenSubKey with write access and stores the result in rkGDIHandleKey. It then sets GDIProcessHandleQuota to GDIQuotaValue and UserProcessHandleQuota to 0x4000, logging each write, and never disposes the RegistryKey. If SetValue throws, or the open fails for lack of admin rights, the catch logs the error and install carries on. In the throwing case the handle also leaks, though a failed open yields no handle to leak.

I'll wrap the opened key in a using block so it is disposed on both the normal path and the exception path, and keep the existing try/catch around it. Calling Close() at the end would miss the exception path, and adding a finally would need extra null handling. A null key, meaning the subkey is missing, still raises NullReferenceException on the first SetValue and is logged by the catch, as it is today. The logging and values stay unchanged.